When offsetting nodes, the span between the surrounding regular (General) nodes is found one position off. The wrong neighbouring nodes get adjusted while the right ones are skipped. The span should be bounded by the actual General nodes on each side.

When the current `node` is General, the code sets `prevRegularNodeIndex` to `i - 1` and then searches forward from `prevRegularNodeIndex + 1` for the next General node, or the last index. That forward search starts at `i` itself. Since `node` is General, the search probably stops immediately, giving a span of only `i - 1` to `i`. The mirror branch, taken when `tempNode` is General, sets `nextRegularNodeIndex` to `i` and searches backward from `i - 1`. `tempNode` is probably the node after position `i`, so that span ends one short. In both branches the anchor sits one slot before the General node it is meant to mark. The fix is to anchor on the General node's own index: `i` for `node` and `i + 1` for `tempNode`. The searches then start just past that node.

I keep the existing loops and their `j == 0` and `j == offsetNodes.Count - 1` fallbacks rather than reworking the search. I still need to check that `i + 1` stays within `offsetNodes` when `tempNode` is read. A test should place General nodes with non-General nodes between them. It should assert that the resolved prev and next indices are exactly those General nodes, including at the list ends.